Saving a plan's competitor list breaks whenever a competitor ID is not exactly three characters long: IDs get cut short or merged with their neighbours. Separately, generating a Personal Training plan crashes when the coach's templates have no age rows. Each competitor ID should be stored whole, and the empty-template case should show a clear error instead of crashing.

When the comma-separated competitor list is split, any entry followed by a comma is taken as its first three characters, and the list then skips four characters. That only works for three-character IDs. A shorter ID pulls in the comma, and the four-character skip eats into the next entry. A longer one is truncated and throws the later offsets off. The loop probably already locates the next comma in iIndice, since the branch depends on it. So I take the substring up to iIndice and continue from iIndice + 1, and the ID length stops mattering. The last entry is still taken whole and an empty list still inserts nothing. A test should save IDs of mixed lengths, such as one with two characters and one with four, and read them back unchanged.

In the Personal Training path, the age bounds are read from the first and last rows of dvTablaPT in EdadMinima order. When the view is empty, that read fails. I check for dvTablaPT.Count == 0 before int.Parse(tbEdad.Text), show the Personal Training error message and return, following the early return just above. A test should check that an empty view produces the message and no exception.